Record notifications are never sent. Every notification path starts with empty e-mail and SMS addresses, asks the shared GetEmailSmsAddress lookup to fill them in from the record's table and entry ID, and then sends only if an address is non-empty. Even when the record has a contact address on file, the addresses are still empty afterwards, so every e-mail and SMS branch is silently skipped. The looked-up addresses need to reach the callers so that notifications go out whenever a record has an address.

In each notification method here, the local strings toaddress and smsaddress are set to "" and passed into GetEmailSmsAddress, which is awaited. The result is then discarded. C# strings are immutable and passed by value, so whatever the helper finds can never change the caller's locals. Each later toaddress != "" check is therefore always false, and the same holds for the SMS check. The comments at the call sites say each branch depends on its address being non-empty, which confirms the intent.

The obvious fix would be ref or out parameters, but the helper is async, and C# does not allow ref or out parameters on async methods. Making the helper synchronous would ripple through its callers for no gain. So the helper should return both addresses as a tuple, and each caller deconstructs the result back into its existing locals. I am keeping the two address arguments so the parameter list, and therefore every call site's argument order, stays the same. This is a shared utility with many callers across many model files. The helper's own signature and body have to change to return the pair, and every caller must switch to the deconstructing assignment, or it keeps the old behaviour. I still need to search the project for any call site I have missed.

One edge case: some callers test with != "" and others with string.IsNullOrEmpty. The helper should therefore return "" rather than null when nothing is found, or the != "" callers would enter their send branch with a null address. A test should pin down three things: a record with a stored e-mail gets that value back and enters the e-mail branch; a record with only a phone number gets the SMS without the e-mail; and a record with neither leaves both addresses empty.